The main window's menu has nothing behind its "About" entry, and help or project links don't open anywhere. Users should be able to open an About dialog, modal over the main window, and follow links to project pages in their default web browser.

The main window view model currently only exposes status-bar style properties such as ShowDownloadQueueLength and DownloadQueueLength, both hard-coded. There is nothing for the menu to bind to for opening an About dialog or launching a URL, so those menu items do nothing. I'll add two commands: one created from a task that builds an AboutWindow, gives it an AboutWindowViewModel carrying the window's Close as its close action, and shows it as a dialog; and one typed on string that hands the URL to WebBrowser.Open, which probably already exists as a helper and still needs a quick check.

The dialog needs an owner, and since this view model has no reference to its view, I'll take MainWindow from the classic desktop application lifetime. That cast assumes desktop hosting, which holds for this app. Both commands are static-backed, so they don't depend on instance state. Testing should confirm the dialog opens modally and that clicking a link launches the browser with the given URL.